The indicator panes of the security chart (RSI, stochastic, ROC and the other close-based indicator built the same way) read the wrong data. They fetch the date and close from the price table by the column positions of an end-of-day market table. The price table they are handed is laid out differently, so the indicators either fail on the cast or plot values from the wrong columns. The price pane already reads that table correctly. The indicators should read the same date and close as the price pane, so that they line up with the price curve over the chosen period.

Each indicator routine in F_SGraph loops over oDataSetMain.Tables(TableName) from 0 to LigneFin - 1. For every row it fills colData with CDate of one column and colValues with CDbl of another. The column indexes come from GesFineEnum.eSQLEodStockMarketTradingDate and GesFineEnum.eSQLEodStockMarketClosePrice. The RSI routine keeps the change from the previous row's close and leaves row 0 at 0. The stochastic routine keeps raw closes, and the ROC routine and one more routine do the same. Those rows are then filtered against the date window, and the band is drawn through GraphiqueSurachat.

The price pane reads the same kind of table through BddMod.DataStockPricePeriod.ci_DateQuote, and that is the layout the table really has. The indicator code is still written against the EOD enum, which describes another table. The positions probably do not match, so a Date is looked up where a price sits, or the reverse. That breaks the CDate/CDbl casts or quietly yields nonsense. The cause is simply indexing by the wrong enum.

I could map the EOD enum values onto the new layout, or look columns up by name. But the price pane already indexes by DataStockPricePeriod, and using the same constants keeps one description of the table for every reader. So I replace the two enum members with DataStockPricePeriod.ci_DateQuote and DataStockPricePeriod.ci_Price in all four loops. For RSI I change both rows of the previous-close subtraction. The arithmetic and the date comparisons stay as they are: DateDebCalcul for the stochastic routine, DateDeb for the others.

The band calls go with it. GraphiqueSurachat becomes hq, called with the same arguments: the pane plus the low and high bounds. That gives iSeuil and 100 - iSeuil for RSI and stochastic, and -iLatitude and iLatitude for ROC. The name hq is unclear to me. I still need to check its definition and make sure it takes a pane and two bounds in that order and draws the same horizontal band. Otherwise the overbought and oversold lines would flip or go missing. GraphiqueLigneZero stays untouched.

Edge cases. A null price or date cell would still throw in CDbl or CDate, just as it does today. The RSI comment assumes rows come in ascending date order, and row 0 has no previous close. The price pane now selects rows sorted "dDate ASC", while these loops read Rows in stored order. So it is worth confirming how the table is filled before trusting the day-to-day differences. Rows before the window are still read so the calculation can reach back, and that behaviour stays. ci_Price also has to be the close the price pane plots, not some other price in the period record.

A test should build a small price table in the DataStockPricePeriod layout with known dates and prices, then run each indicator on it. The check is that colData holds those dates and that RSI's colValues holds the successive differences with 0 in the first slot. The stochastic and ROC colValues should hold the raw prices. The test should also draw a pane and check that the band sits at iSeuil and 100 - iSeuil, or at ±iLatitude for ROC.